The complaint pages each hardcode their own 2000-character cutoff for opening the complaint form URL, so changing the limit means editing several places that can drift apart. The limit should be defined once and shared. Misleading local names, such as a checkbox held in a variable called `icon`, should also be fixed.

The complaint handler on this page opens the form only when `url.Length < 2000` and shows an alert otherwise. Ou_AmbulancePage and Ou_LecivePripravkyPage repeat the same literal. I'll move the number into the shared `Const` class as `urlLimit` and compare against it in all three pages. I'm keeping the strict less-than so a URL of exactly the limit still gets the alert rather than the form. The constant should hold the same value so behaviour doesn't change. A test should pin both sides of the boundary: a URL one character under the limit opens the form, and one at the limit shows the alert.

Here the inner `url is not null` check sits after `url.Length` is read. That ordering still needs a look, but I'm not touching it in this pass. In `complaintCheck_CheckedChanged`, the sender is a `CheckBox`, so I'll rename `icon` to `checkBox`. Similar renames in the sibling pages and view model go along with it, and none of them change behaviour.